When a gift card is scanned, the balance screen can show the wrong amount, or fail to read it, on devices not set to Dutch. The saldo is passed in the device's current culture, but the balance screen expects nl-NL formatting. The amount should always reach that screen in nl-NL form.

For a GIFTCARD scan, the handler builds an Intent for ScannedGiftCardActivity. It already converts ValidTill by parsing it with DateTime.Parse and formatting it with an nl-NL CultureInfo. The amount does not get this treatment: scan.Saldo goes into the AMOUNT extra as the raw string in the current culture. The comment says the balance screen reads nl-NL, so on an en-US device a value like "12.50" would be read with the wrong decimal separator. I'll do for the amount what is already done for the date: parse Saldo with decimal.Parse, which uses the current culture, and format it with CultureInfo.CreateSpecificCulture("nl-NL"). That keeps the conversion at the point where data crosses into the nl-NL screen, and I don't have to change the receiving activity.

Risks: decimal.Parse throws if Saldo is null, empty or malformed, the same risk the date parsing already has. I should check how the scan's Saldo gets populated to confirm it is always in the current culture. A test should set the current culture to something like en-US, scan an amount such as "12.50", and check that the extra is "12,50".